CaptionAndButtonWindow has two lifecycle bugs. If its prefab fails to load, the window is stuck and can never request the object again. And when it is finalized without a return target, the object is destroyed but the window still holds onto it, so a later finalize destroys it a second time. Both paths should leave the window in a clean, reusable state.

CreateObjectAndInstantiateReq bails out early while is_loading is set. It is a single-flight guard, and the comment says it follows the same rule as ArmsSortWindow. In load_object_callback, a null prefab returns immediately and never clears the flag, so one failed load blocks every later request for good. The fix is to reset is_loading right there before returning. That way a retry goes through the normal request path. I'd rather not relax the guard itself, because it still has to stop overlapping loads. The comment on the guard needs updating to describe the new behaviour.

In finalize_object, the branch with no removeTransformTarget destroys show_parameter.showObject but leaves show_parameter in place. The other branch clears it, per the comment. Setting show_parameter to null after Destroy makes the existing null check turn a repeated finalize into a no-op. Whether ArmsSortWindow has the same load issue still needs a look. Tests should check two things: a request after a failed load starts a new load, and calling finalize twice without a return target destroys the object once.